One constant with a fingerprint-style name, MarkerAbsentFingerprint, is used for several unrelated things: a receipt's "declared missing" state, the value returned when a data or source file is absent, rollback records for vanished items, and an allowed answer in several tax-organizer fields. Someone reading receipt or organizer code cannot tell which value is meant, and changing the constant for one purpose would quietly change the others. Each place should state its own "missing" value plainly where it is used. Stored receipt registers, organizer answers and cache keys must keep reading and writing exactly as they do today.

Today the receipt code compares and stores `receipt.State` against MarkerAbsentFingerprint in several places. The tax-pack writer uses it to pick receipts that are attached or declared missing, and to label a row "Owner declared missing". The removal path drops a declared-missing entry from the register without going through "removing" and "removed". The set-missing path clears any earlier marker and adds a new entry with that state. The export read check refuses such entries, `ExpenseReceiptFileExists` treats them as having no file, and store validation allows the state only when the size, name, content type, hash, fingerprint and ReplacesId are all empty. Every one of these means "the owner says there is no receipt", and none of them has anything to do with a fingerprint.

The problem is the coupling. The same identifier also stands for an absent file in the hash helper, for an absent source file in the snapshot cache key, for the value column of rollback records about missing transactions, balances, bindings and accounts, and for an allowed answer in EinHandling, DepreciationRecordsStatus, Form3115Status and ReconciliationStatus. These are separate vocabularies that happen to share one word. If someone renamed or changed the constant for fingerprints, receipt registers already on disk would stop validating, and saved organizer answers would be normalized away.

I could add a separate named constant for each meaning. But most of these values appear inside a short pattern list or comparison, next to sibling literals like "attached", "pending", "removing", "filed" or "unsure". Writing "missing" in place keeps each list consistent and makes the stored value obvious. It works in `is` patterns because a string literal is a constant pattern, just as the constant was. The comment about the "is" pattern binding before "&&" stays true, because `"attached" or "missing"` is still one pattern combinator.

The key edge case is that the literal must equal the constant's current value character for character. Receipt registers, organizer saves and cache keys are persisted, so any difference would drop existing declared-missing markers during validation or turn saved answers into defaults. I check the constant's definition before replacing anything. Its value is probably "missing", given the surrounding wording, but I will not assume it. I also want the "unreadable" result in the hash helper to stay distinct from the absent-file value, so neither can match a reviewed hash.

This has to be done in every file that uses the identifier, not only the receipt file: the coverage builder, the set of transactions with receipts, the hash and cache-key helpers, the rollback record builders, and both organizer normalizers. Further files probably reference it too, and I search for every remaining use. Whether the constant is deleted afterwards depends on whether anything still needs it. Leaving a stale, misleading name in place would defeat the point.

Tests should pin behavior rather than names. A register written before the change, containing a declared-missing entry, should still load and validate. Setting and clearing a missing marker should leave at most one per transaction. Removing such an entry should delete it outright. The tax pack should list it as "Owner declared missing". The export read should refuse it. The hash of a nonexistent file should still differ from any real hash and from "unreadable". Organizer fields saved with "missing" should round-trip unchanged.